Copying these cross-section parameters with a reflection about the centre line fails when the source has no top or bottom intersection panel set. Such a mirrored copy should still succeed and simply leave the missing panel empty. The comment about a null transInfo also needs to describe what actually happens, so callers are not told they must always pass it.

In the mirrored branch, the copy takes hbSource.IntersectionPanelBottom.Value and IntersectionPanelTop.Value with the null-forgiving operator and calls FindReflectedSurface on each. The operator only silences the compiler. An unset panel is null, so the call throws, and the comment there makes "both must be set" a caller obligation. Partly defined sources are probably normal while editing, so I switch both to null-conditional access. A set panel still gets its mirrored surface, and an unset one becomes null in the copy. Throwing or skipping the whole copy would lose the negated expression text and the flipped FirstInclindedPartGoesLeft for no good reason.

The comment above the branch says transInfo is used without a null check. I believe IsReflectionAboutCentreLine returns false for null, so a null transInfo takes the plain copy path. I still need to confirm that in its definition before I rewrite the comment to say so. Tests should cover a mirrored copy with each panel unset in turn, and then both unset. In each case the copy should succeed with null panels while the expression and direction are still mirrored. Another test should pass a null transInfo and expect a plain copy.